In the routine that fills a document template with line items, the connection that reads the detail rows is called `Baglanti2`. Nothing in that name says what the connection is for. This block already sits in a long stretch that also handles header data and template lines, so a reader cannot easily tell which connection serves which part. The connection should get a name that says it reads the document's rows. This matters for maintenance only: the output, the query, the parameters and the open/close behaviour must stay exactly as they are.

Right now, once `maxSatir` is copied into `dongu`, the block opens a SqlCe connection on `frmGiris.ceConnStringSirket` under the name `Baglanti2`. It picks one of two queries depending on whether `tabloMasterAdi` is `DATMASTER`. It then builds `Komut2` on that connection, binds `@evrakSeri` and `@evrakSira` with empty-string fallbacks, and walks `Okuyucu2` to fill the row arrays. After the loop it closes the reader and the connection. The catch also closes the connection. All of that is correct. The only problem is the name: "2" reads as a counter, not a role, and the header-related code around this block probably uses a similarly generic name.

I'm renaming the connection to `BaglantiSatir` so it reads as "the line-items connection". The declaration, the `Open()`, the `SqlCeCommand` constructor argument and both `Close()` calls all need the new name. If any one is missed, the code won't compile, so the compiler will catch partial edits within this method. I'm deliberately not touching `Komut2` and `Okuyucu2` here. Renaming them would widen the edit without helping much, since they are scoped right next to the connection and are clear once the connection's role is. The other routine I'd otherwise consider is restructuring with `using` blocks. That changes disposal behaviour and goes beyond a readability fix, so I'm leaving it out.

One thing to check is that `BaglantiSatir` doesn't already exist in an enclosing scope of this method. C# rejects a local that shadows another local in an enclosing scope, so a clash would show up at build time rather than silently. I also still need to look at whether other parts of the method or file refer to `Baglanti2` outside this try/catch. If they do, they belong to a different declaration and must keep their own name.

Nothing should change at runtime. A regression check should print a sale document in both modes, with `tabloMasterAdi` set to `DATMASTER` and to something else. It should confirm that the same rows, in `SIRANO` order, reach the template. It should also confirm that the connection is closed both after a normal read and when the query throws.